Each call that creates a profiles client builds a fresh HttpClient with its own connection handler, so under load the server keeps opening new connections and may run out of sockets. Clients should reuse pooled connections, and cookies must not leak between different users' requests.

Right now ProfilesClientFactory does `new HttpClient()` for every client it hands out. Each instance gets its own handler and connection pool, and these are probably created per request, so sockets pile up in TIME_WAIT. I want one static SocketsHttpHandler shared by every client, with each HttpClient created with disposeHandler: false. That way disposing a client never tears down the shared pool. Registering an IHttpClientFactory would also work, but it would touch DI setup beyond this static factory, and keeping the change local is simpler.

Sharing a handler means sharing its CookieContainer. Cookies set by one user's response would then go out on another user's request, so I turn UseCookies off. Whether per-user state reaches the profiles server only through headers still needs a look. BaseAddress and other per-client settings stay on the HttpClient, so they remain per instance.

A test should confirm that two clients from the factory don't carry each other's cookies, and that disposing one client leaves the other usable.